The test helper that answers modal dialogs during a job skips any dialog owned by another thread. Script creation opens its wizard on a worker thread, so such tests hang or fail. Also, when more dialogs appear than answers were given, the extra ones are left open and nothing reports them. Tests need those dialogs answered and unexpected dialogs closed and flagged.

Right now Answer's timer walks Application.OpenForms and skips any form that is not modal or visible, that reports InvokeRequired, or that arrives once next has passed the end of answers. A dialog on a job's own thread is never touched, so a script-creation test that answers the wizard with "Finish" would wait forever. A surplus dialog gets skipped too and stays open, which hides a real problem. I'd rather marshal the response onto the owning thread through form.Invoke than drop the InvokeRequired check and press buttons across threads. WinForms doesn't allow that. The reading of texts and the answer both go inside one MethodInvoker, so both run on the form's thread. The progress window also runs on a thread of its own but isn't a question. I'll exclude it by its type name, which starts with "UIFeedback".

For surplus dialogs, I'll use a fallback answer that records the dialog's texts, sets DialogResult to Cancel so the job can go on, and throws InvalidOperationException after the timer is cleaned up. That way a test fails instead of hanging. next still moves forward for every answered form. A test should check that a wizard opened from another thread gets its "Finish" press. It should also check that an extra dialog turns into the "Unexpected dialog" exception.